In ParseDirectory, the variable that holds the raw 16-byte ARC1 header is named `dirBlock`, and the decrypted copy is named `dec`. Anyone reading the method expects `dirBlock` to be the directory, but it is the header, and `dec` says nothing about what it contains. Rename both so the header handling reads clearly, with no change in behaviour.

ParseDirectory reads the first 16 bytes of the resources file into `dirBlock` and decodes them with XorCodec at key offset 0 into `dec`. It then checks bytes 0–3 of `dec` for the ARC1 magic and reads the directory offset and stored length from bytes 8 and 12. The directory itself is read later into `compDir`, so `dirBlock` is misleading: it is the encrypted header, not the directory. I will rename it to `encHeader` and rename `dec` to `header`. The pair then shows what the data is and which copy is encrypted and which is decoded. A broader cleanup, such as pulling header parsing into its own method, would be more than this needs.

All uses of both variables are local to this block. The rename touches the declaration, the `new byte[16]` allocation, the fs.Read call, the XorCodec call, the magic check and the two BitConverter reads, and nothing else in the method. `compDir`, the Seek and the error message stay the same. Nothing outside the method should need changing. Behaviour is unchanged, so existing tests that parse a valid archive and reject a bad magic should still pass as they are.